The whole-entry test that asks whether a file type such as ".doc" is in a "|"-separated type list is written out by hand in several places. These include library removal, per-folder watch add and remove, the settings form's checked list, and the watcher's file filter. Each copy has to get the separator wrapping right, or ".doc" ends up matching ".docx". I want one shared check that everything uses, so the rule stays the same everywhere.

Today every caller repeats the same expression: it wraps the list in "|" on both ends and looks for "|" + type + "|" with IndexOf. In this class that happens in removeFileTypesLibrary, in the add path for WatchFileTypes_ (negated, with the type lower-cased), and in the remove path. Other files do the same thing: the settings form uses it for checked items and for add/remove of library and folder types, and the watcher uses it in its extension filter against fileWatchType_. The expression is correct, but it is easy to miscopy, and one dropped pipe would bring back the ".doc" versus ".docx" prefix bug.

I'll add a public static helper on UserSetting that takes the list string and the type and returns the whole-entry result. It is static so that the form and the watcher can call it as UserSetting.hasFileType without an instance. It will not lower-case anything itself. Callers already pass lower-cased types, and keeping the helper a pure string test means no caller changes behaviour. The Replace-based removal stays inline, because it is a different operation.

Edge cases: an empty or null list turns into "||". An empty type would then match an empty list. The watcher checks fileExt == "" first, so that case isn't reached there, but callers with null lists still need a look. The library removal keeps its own null/empty guard. Tests should pin down that ".doc" is not found in ".docx|.txt", and that it is found when it is the first, middle or last entry or the only entry.